In the social window, the player and alliance leaderboards share their line panels. After the alliances tab borrows some lines, switching back to the players tab shows the players out of rank order: the borrowed lines come back at the bottom of the list. The player leaderboard should always list players in rank order, whichever tab was opened before.

Today, when SocialWindow moves a line panel into a container, it reparents it with SetParent(container, false) and then calls SetAsLastSibling. The comment assumes lines are always moved in rank order, so that appending each one last keeps the order. That holds on the first fill. It breaks once the alliances tab takes some lines and the players tab takes them back. The lines that never left keep their place, and the returning ones are appended after them, so the ranks come out jumbled. I will place each moved line at SetSiblingIndex(rank - 1) instead. The line then lands at its rank's slot, and the lines that stayed keep their relative order around it. I'm keeping the false argument so the prefab's local layout is unchanged. A full re-sort of the children on every refresh would also work, but it is heavier than fixing the one place where lines cross containers. If a container can hold children other than rank lines, the index math needs a check.

To test this, the existing social test needs one more player than there are alliances, so the tabs really share lines. I'll start a server whose toplist has a level-2 player named Deneb, then go players, then alliances, then players again. The test asserts that RankNumber 1 through 4 appear in order, with Deneb at rank 4.